Several local variables and parameters in the main form's menu and serial-port handlers have names that are cryptic, misspelled or just say the type: a parameter spelled "sEcodingName", Hungarian-style "intBaudRate" and "strItem", and a bare "par" that holds data bits. The receive-text handling in a related file has the same problem. Nothing misbehaves, but the names slow down anyone reading or reviewing the code. I want these names to describe what each value holds, with the typo fixed, and no change in behaviour.

Right now SelectEncoding takes a parameter called sEcodingName. It is misspelled and carries an "s" type prefix. The method walks encodingComboBox.Items, selects the matching EncodingInfo, sets TextEncodings.EncodingState.CurrentEncoding, and saves the name into the settings if it differs. BaudRateChanged stores the old rate in intBaudRate so it can put the text back into baudRateBox if the conversion throws. DataBitsChanged stores the old value in par, which reads like "parity" even though it holds data bits, and restores it on failure. RefreshPortList keeps the current port text in strItem so it can reselect it after the DataSource is reset.

None of these is a bug. Still, par is actively misleading next to a parity setting, and the prefixes add noise. I'll rename them to encodingName, baudRate, dataBits and portName. I considered keeping a prefix such as oldBaudRate to stress that the value is the earlier one. The methods are short and each is read once inside the catch, so plain names are enough. I'm also leaving the Chinese comment on the port-name line as it is.

The risk is shadowing and missed uses. baudRate and dataBits are locals inside event handlers. They sit next to serialPort.BaudRate and serialPort.DataBits, but those are reached through the object, so there is no clash. I should still check that no field named baudRate, dataBits or portName already exists on the form. One could silently change which value the code reads, and that field may need a look. Every use inside each method has to be renamed together. SelectEncoding uses its parameter four times, including the Encoding.GetEncoding call and the settings comparison. If SelectEncoding is ever called with named arguments, those callers would need updating too, which is probably not the case.

The same cleanup applies in the receive-text code. There sArray becomes lines, and lineIndex becomes charIndex, because it holds the position of '\b' or '\r' within a line, not a line number. The num in OnLineEndingChanged becomes index. No test should see any difference. Existing behaviour to keep intact: invalid baud-rate input restores the old text, failed data-bits changes restore the old value, a refreshed port list keeps the prior selection, and choosing an encoding persists it only when it changed.